The display refresh method uses two local aliases for WPF visibility values: VS for Visible and VSH for Hidden. VSH is never read, and VS only hides the plain Visibility.Visible behind a cryptic name that readers have to look up every time they see it. A sibling display class has the same pattern under the names vVisible and vHidden. I want these aliases gone so the code states its intent directly and the two display classes read the same way. Nothing on screen should change: every panel, round marker, withdraw image and label colour must behave exactly as it does today.

The method starts by resetting the round label foregrounds to white, declares VS and VSH, then calls SetDisplayJudge(m). After that it branches on m.Game. Codes "1" and "4" use the single-competitor layout with CBackImage. Codes "2" and "5" use the head-to-head layout with TBackImage or TBackImage_2, chosen by IsChungFirst. Code "3" is freestyle on the single-competitor controls. Each branch makes various images visible depending on InGameState, InGameRound1 and InDisplayScoringCount. It then reads back clabelRound1Image/clabelRound2Image, or labelRound1Image/labelRound2Image, to decide which round label turns amber (#ffffbf00). Near the end, the withdraw images are shown according to IsLanguageEn.

Every write uses VS, and so does every highlight check such as clabelRound1Image.Visibility == VS. VSH is declared and never read, so it is dead code. VS never changes after it is declared, so it adds nothing except a name that is less clear than the enum member it copies. Visibility is an enum, so the local holds a plain value copy. Comparing against it is exactly the same as comparing against Visibility.Visible.

I will drop both declarations and write Visibility.Visible wherever VS appears. I considered a few alternatives. One is to rename the alias to something readable. Another is a class-level constant. A third is a helper that sets a round marker from InGameRound1. The code itself hints at that helper, because the "if InGameRound1 then Round1Image else Round2Image" block repeats in almost every state branch. A helper would change the structure of the method, though, and this task is only about naming. The enum member is already the clearest spelling and needs no indirection, so a direct replacement is the smallest change that makes the code readable. The repeated round-marker block can be folded in later as a separate change.

There is no edge case in behaviour. Every use site simply gets the same value it had before. The highlight rule still depends on marker visibility. When neither marker is Visible, both labels keep the white set at the top of the method. When m.Data.SelectedGameInfo is null, only the background image is set. I have to be careful not to touch the surrounding logic while editing so many similar lines. That includes the nested empty braces in the head-to-head branch and the odd v.GetValueOrDefault() == v2 withdraw checks. I also need to leave no stray VS reference behind, because the compiler will flag any I miss. Because VSH has no readers, deleting it compiles cleanly.

The sibling display class declares vVisible and vHidden in the same place, just before SetDisplayJudge(m), and uses vVisible the same way. I will make the same replacement there so the two classes stay parallel. Otherwise a future edit to one would look wrong next to the other. I still need to check that class for any read of vHidden before I delete it. I also need to search the rest of the project for other copies of this alias pattern.

A test should capture the current visible state for each game code ("1"/"4", "2"/"5", "3"). It should cover each InGameState (ready, GS_STOP, GS_SCORED, displayed score with scoring counts 1 to 3) in both round 1 and round 2. It should record which round image is Visible, the foreground colour of each round label, the chosen background image under both IsChungFirst outcomes, and the withdraw image chosen per language. The test should confirm that all of these are identical before and after the edit.